Code that fetches data systems from the data system manager names them in many different ways. Some screens use one enum, others use another, and spellings differ (User, eUser, USER_DATA, eDataSysUser, and so on). The battle report frame's lookups for the revenge, user, item and shop systems follow one of these styles. We want every caller, this frame included, to name each data system through one shared, consistently named set of identifiers. That makes lookups easy to read and search, and it stops a screen from drifting onto an identifier that no longer matches the manager's registry.

The battle report frame looks up four data systems through `App.Game.DataSysMgr.GetDataSys`, passing `DataSysID.Revenge`, `DataSysID.User`, `DataSysID.Item` and `DataSysID.Shop`. The revenge system is fetched twice: once to subscribe `OnDataChange` to its `Change` event, and once inside `RefreshRevegeBtn`, which reads `IsReportRevengable(item)` to set the icon alpha to 1 or 0.5 and to enable or disable its `UIButton`. `GoFight` fetches the user system, and inside its stamina branch it fetches the item, user and shop systems again to build the ticket purchase prompt.

The real problem spans the whole project. Other screens name the same systems through `TypeDataSys`, `eDataSysId`, `DataSysId`, `DataSystemType` and `DataSysID`, each spelled differently. I am standardising on `DataSysID` with `DS_`-prefixed upper-case members (`DS_USER`, `DS_ITEM`, `DS_SHOP`, `DS_REVENGE`). The file already imports `DataSysID`, so that enum is the least disruptive choice. Renaming its members beats keeping several enums with aliases, because aliases would preserve the confusion. Here I only swap the member names. This file passes the enum without an `(int)` cast, while some other callers cast. Those forms probably reach the same overload or conversion, but I still need to check `GetDataSys` to be sure.

The risky part is mapping. The revenge lookups use a direct cast, so a wrong ID throws. The `GoFight` lookups use `as`, so a wrong ID quietly yields null and fails later at `CalSingleShopItemMojo` or when reading user fields. Each new member must resolve to the same integer the manager registered for the old one. I also need to confirm that `DS_REVENGE`, `DS_ITEM` and `DS_SHOP` exist in the enum, and that every remaining reference to the old enums, including in files not yet touched, is migrated so nothing still compiles against a removed name.

A test should assert that each `DS_*` lookup returns an instance of the expected class: `DataSysRevenge`, `DataSysUser`, `DataSysItem` and `DataSysShop`. It should also check that revenge data changes still reach `OnDataChange`, that the revenge icon shows alpha 1 or 0.5 according to `IsReportRevengable`, and that `GoFight` below the stamina cost still builds its prompt without a null system.